The test host that stands up a fake game world for the equipment-timer tests is too thin for the new per-feature suites (HUD timers, sentry ammo, ready cues). Tests need a game-wide sound entry point to exist so ready cues can post, a quick way to equip a standard 30-round weapon with a known clip, reload time and ammo reserve, the ability to assign the plug-in from outside, and a way to tear down one world's HUD and player so worlds don't leak into each other.

Right now `GameHost` builds a HUD canvas and exposes `Plugin`, `Player`, `Backpack` and `Hud`, with `Plugin` having a private setter. Each test has to build weapons by hand through `Equip<BulletWeapon>` and then set clip fields and the ammo pool one by one. Nothing makes sure `CellSound.Current` exists, and nothing removes the canvas or player afterwards. The new suites need all of this. HudTests checks reload text, colours and the ready cue. CueTests needs sounds to play. SentryTests reads the plug-in's log through `host.Plugin`.

The sound singleton is global for a whole session, so I create it in the constructor only when `CellSound.Current` is null. Building a fresh one per host would throw away whatever state earlier hosts set up. I'm adding `EquipWeapon(int clip)`. It fixes `MaxClip` and `ClipSize` at 30 and sets `CurrentClip` from the argument. `ClipFull` is true exactly when the clip is 30, and `ReloadTime` is 2 s. The pool goes through the existing `SetPool` as 120 of 150. That way the reload test can assert "2.0s" and RELOAD tinting against `10/30` with no setup noise. I'm making `Plugin` publicly settable so the world factory, probably `World.New`, can attach it. `Teardown` destroys `_canvas` and the player's GameObject, and the null check covers worlds where no player was registered.

Tests should pin down a few things. The reload countdown starts at the configured 2 s. "READY" shows with exactly one posted cue. An empty clip blinks. Creating successive hosts reuses the one sound entry point. I still need to check that whatever calls `Teardown` runs between tests.